The cash-operations table builder in TabelasQuadatro still calls the plan check by the old name TemPlanoSetor. Its helpers are being renamed and regrouped across the project, so this code needs to follow. Payroll (code 12) and contract projection (code 98) must keep appearing under the same plan condition.

Right now the builder appends the payroll row (code 12) and the contract projection row (code 98) only when TemPlanoSetor(True, True) holds. Both places use the same test, so the two codes come or go together. Code 0 stays first because it is the only entry written without a leading ", ". The project is renaming helpers. The view builder oi becomes CriaTabelaOperacoesCaixa, and Tira_Simbolos, ImpZeros and Formata_DataHoraUTC get the Formatacao qualifier. The plan check here takes the name VersoesIdPro, so the old references probably will not build.

I only rename the call in both places and keep the arguments exactly (True, True). I do not add a wrapper or keep an alias, because that would leave two names for one check. The comment above payroll quotes the condition, so I update it as well. I still need to search for other callers of TemPlanoSetor. A test should check that codes 12 and 98 are both present when the check is true and both absent when it is false. It should also check that code 0 still comes first and that the bCarLike payroll text does not change.